Opening the help context menu (or the tooltip help handler) on a form that has no focused control crashes with a NullReferenceException. When nothing is active, the help handlers should simply do nothing. This fix should apply to every form that shares this help pattern.

The help handlers build a help key from `this.ActiveControl.Tag`, falling back to `ActiveControl.Parent.Tag` for an unnamed inner editor. A '#'-separated key is split into one help-file row per part. The first thing each handler does is read `ActiveControl.Tag`. When the form has no focused control, `ActiveControl` is null, so that read throws before any tag logic runs. In this file the same guard appears twice, once in the help context menu handler and once in the one that builds `ToolTipKey`. Both need the same fix.

The smallest fix is to short-circuit on `ActiveControl != null` ahead of the existing tag test. A null control then skips the block, just as a control with no tag already does. Handlers written the other way round, which skip the help logic when both tags are null, need an `ActiveControl == null ||` check instead. I'm not addressing the separate case where `Parent` is null. A test should call each handler with no active control and confirm it returns without an exception. It should also confirm that behaviour for a tagged control is unchanged.